The property-tree type used by the info and annotation property tables, by merged trees, and as the return type of the virtual `buildTree` is still named `LORRAVIAPropertyTree`. The interfaces it works with already use the RFC prefix (`IRFCProperty`, `IRFCPropertyBuildTableSpecifically`). The type should be known as `RFCPropertyTree` everywhere it appears. Property implementers who override `buildTree` and callers of the public `GetCellValue` must then use that name. Nothing about how tables are built, filtered or filled should change. The aim is a consistent name, so readers and implementers are not left with two naming schemes for one concept.

Today the table code in this file takes a `LORRAVIAPropertyTree` at every stage. The public static `GetCellValue` takes one. So do `AddDataToGrid`, `AddColumnHeadingsFromSubtree`, `GetColumnHeadings` and `getPropertyInfo`. `BuildLORRAVIAPropertyTree` declares and returns one, and `RebuildTable` keeps a `List<LORRAVIAPropertyTree>`. The walk itself only calls methods on the tree, such as `GetNextNodeInSubTree`, `GetNextSiblingNode` and `SetFilter`, so the type's name is the only thing tied to the old prefix here.

The need is naming, not behaviour. The tree is built from an `IRFCProperty` through `buildTree` or `IRFCPropertyBuildTableSpecifically.buildTable`, so its name should match that family. I will rename the type itself to `RFCPropertyTree` and update every use of it.

I could instead keep the old name alive through a `using` alias or a thin subclass. I reject both. Either one leaves two names for one type and keeps the inconsistency I want to remove. A subclass is also a trap: `buildTree` and `buildTable` create the tree directly, so the shim type would never actually be the runtime type. A clean rename across every signature is simpler.

I am deliberately limiting the scope to the tree type. `LORRAVIATreeNode`, `LORRAVIAPropertyNode`, `eLORRAVIAPropertyTreeFilters` and `LORRAVIAMergedPropertyTree` keep their names, and the merged tree changes its base class and the tree types in its signatures. The private helper `BuildLORRAVIAPropertyTree` also keeps its name for now. It is private, so renaming it is harmless, but it widens the change without need, and it could probably follow later.

Several places outside this file have to move at the same time or the build breaks. The other table implementation has its own `AddColumnHeadingsFromSubtree`, `GetColumnHeadings`, `AddDataToGrid` and `RebuildTable`. `AnnotationPropertyTableNode` has `_propertyTrees`, `PropertyTrees()` and `RecreatePropertiesList`. The merged-tree constructors and both `MergeProperties` overloads need updating, and so do the virtual `buildTree` and `buildAnnotationTree` on the base property. Every override of `buildTree`, `buildAnnotationTree` and `buildTable` must change its return type to match. C# requires a matching override signature, so the compiler will find every one of these. `IRFCPropertyBuildTableSpecifically.buildTable` still needs a look to confirm it returns the renamed type. Because `GetCellValue` is public, any callers outside the project will need updating too.

Tests should confirm that nothing observable moved. For a given property and filter, the column headings should come out identical. A header repeated across properties should still occupy one column at its first position. `GetCellValue` should return the same strings for the same inputs, including the parent-property lookup through `getPropertyInfo`. Merging should behave as before. A single tree should come back unmerged, and a null tree in the list should still be skipped. A successful build with no leftover references to the old name is the main check that the rename is complete.